When one Honeywell reader on the device is already in use by another app, the readers that did open report that they are waiting for a trigger, but their scans never reach the page. The busy reader should be left out, and every reader that opened should still deliver scans.

Today each reader is opened with OpenAsync().ContinueWith(_ => Setup(reader)). The continuation runs whether or not the open faulted. Awaiting it only waits for the outer task, so a failed open does not throw and Setup's own task is never awaited. As a result, a reader that could not open can still be set up and added to readers. Any failure that does reach the catch skips Enable(), because Enable sits inside the try. The code after the catch then overrides Disconnected whenever some readers were opened, so the state claims the scanner is ready while no handlers are attached.

I will await OpenAsync and then Setup in turn, so a busy reader throws before it is added to the list. I will also move Enable() after the catch. It only attaches to readers in the list, so readers opened before the failure get handlers, and with zero readers it does nothing. A test should hold one reader open elsewhere. With only that reader, the app should fall back to the camera. With a second reader available, the state should be WaitingForTrigger and a scan should show up on the page.